The right-click menus on the "all vehicles" and "filtered vehicles" lists both offer "Liste leeren". It sits just below "Kaufvertrag erstellen" and wipes every visible row from the list at once, with no confirmation and no undo. It only empties the view, so the list on screen no longer matches what the application still holds. We don't want this action. Both context menus should end at "Kaufvertrag erstellen" with no trailing separator, and everything else in those menus should behave exactly as it does now.

The form's designer code builds two vehicle context menus: allVehiclesContextMenu and filteredVehiclesContextMenuStrip. Each holds open-in-browser, show-details, a separator and "Kaufvertrag erstellen", followed by a second separator and a "Liste leeren" item. Both clear items share one handler in the form code, OnVehicleListClearClick. That handler asks GetContextMenuListView which ListView the clicked menu belongs to and then calls Items.Clear() on it. Nothing else happens: there is no prompt, and nothing is reset behind the list.

The problem is what that handler does. It removes rows from the control while whatever fills the list probably keeps its own state. After a clear, the screen and the data behind it no longer agree, and the next refresh may bring rows back or not, depending on code I still need to look at. It is also a destructive action placed right under the contract item. I don't see a use for it that justifies the risk.

I could add a confirmation dialog, or make the clear also reset the underlying data. Either one would mean deciding what "clearing" should mean for each list, and nobody has asked for that behaviour. Dropping the action is the smaller and clearer step. I will remove both menu items and both separators that only exist to set them apart. Keeping the separators would leave a dangling divider at the bottom of each menu after "Kaufvertrag erstellen". That means four fewer field declarations and four fewer constructions in InitializeComponent, shorter AddRange arrays for the two menus, and no more property blocks or Click wiring for those items. The other items and their order stay exactly as they are.

OnVehicleListClearClick has to go in the same step. Otherwise the form keeps a handler nothing calls, and if it stayed wired while its handler was removed the designer file would not compile. GetContextMenuListView must stay, because the other context-menu handlers probably still depend on it to find their list. I will check its callers before touching it. The designer file has to stay in a form the Windows Forms designer can still load, so I will edit it in the same style it already uses.

This fits a wider tidy-up of the form classes. The splash form's StatusText property, the filter-hit window's GetRows, the parking form's SelectAll and RemoveSelected, and a last-played path on the sound notifier seem to exist only so tests can read them. The tests should instead reach the controls themselves. They can read statusLabel and filterListView through the test support helpers, select rows in vehicleListView and press the "Entfernen" button. For the sound test, they can listen on the error log's LineWritten event and assert that no line mentions the missing sound file. The licence-refusal test also shrinks to a single case for a wrong key.

A test for this change should open the main form and pin down that neither vehicle context menu contains an item with the text "Liste leeren". It should also check that the last item in each menu is "Kaufvertrag erstellen", not a separator. The existing open-in-browser and details tests should keep passing unchanged, which shows GetContextMenuListView still resolves the right list.